The test helper that clicks a control does nothing visible when the control is disabled, so a step that clicks the wrong button still passes and hides a mistake. Clicking a disabled control should fail the test, and test steps that rely on such silent no-ops should be corrected.

The click helper looks up a private field of Default by name and calls PerformClick on it as either a Button or a ToolStripItem. It never checks Enabled, and PerformClick on a disabled control probably does nothing. With the helper now asserting that the control is enabled and naming it in the message, any step that clicks a disabled control fails. In this file two steps look swapped. Near the start, the tree is still empty and btConfig is disabled, yet the test clicks btnCancel before ChooseConfig(0). Opening the BOM config means clicking tsbBomConfig there. Later, after Edit(s), the test clicks tsbBomConfig where it means to cancel the edit, so that step becomes btnCancel.

Swapping the two names is better than loosening the new check, because the check is what catches these mix-ups. Afterwards I still need to confirm each control really is enabled at its step. The assertions that follow should pin down the intended state: the tree contents after choosing config 0, and after cancelling, btConfig enabled, txtInv editable and txtCost.Tag null.